In both places where the downloaded archive is unpacked into the app folder, the ZIP file variable is named `zip0`. The trailing digit suggests more archives that don't exist and makes the extraction code harder to read. It should use a plain, descriptive name, with extraction behaving exactly as it does now.

Two nearly identical blocks check that strFilePath exists, open it with ZipFile.Read inside a using statement, and extract every ZipEntry into appfolder with ExtractExistingFileAction.OverwriteSilently. Both call the archive `zip0`. The suffix is unclear: nothing else here is numbered, so it reads like a leftover and hints at a `zip1` that isn't there. I'll rename it to `zip` in both blocks, in the using declaration and in the foreach.

The variable is local to each using scope, so the rename can't affect anything outside those blocks. I do need to check that no other local called `zip` is declared in an enclosing scope of either method, because C# rejects a shadowing local. Pulling the duplicated extraction into a shared helper would also be reasonable, but that is a bigger change than a rename. Behaviour stays the same, so the only test needed is that the project builds and an archive still extracts into appfolder.